The test suite shows the quantities dialog over the active drawing in two separate places, and each test class keeps its own nearly identical copy of that code. I want one shared way to show it, so every test opens the dialog the same way the command does.

Today MainDialogTests has a private ShowDialog that creates a MainDialog2013 inside a Using block and passes it to Application.ShowModalDialog. HelpTests has a private ShowMainDialog that does the same thing, except it first calls OpenDrawing with a fixed pipe drawing. Because the two copies differ only in that setup step, they are easy to let drift apart. I plan to put a single ShowMainDialog in the TestSupport module, next to OpenDrawing and MTexts. It only shows the dialog over the active drawing and opens nothing itself. That fits how MainDialogTests already works, since its tests call OpenDrawing before Answer.

HelpTests then needs its drawing lines held in a shared Drawing array. Both of its tests, including the one that temporarily changes PATH, should call OpenDrawing(Drawing) before Answer and inside the Try. MainDialogTests switches its Show helper and the no-pipe-networks test over to the shared method. No behaviour changes. The existing tests should pass unchanged, and the message box case should still close the dialog behind it.